The zombie script is harder to read than it needs to be. Initialization assigns `remainingHealth = maxHealth` twice, with odd indentation. The tournament score update uses an opaque local name. Tidy both without changing spawn behaviour, health or scoring.

In the zombie's setup, `remainingHealth = maxHealth` is assigned once and then again a couple of blank lines later, with stray leading spaces. Nothing touches the value in between, so the second assignment is dead weight. It also invites a reader to wonder whether something between the two lines was meant to modify health. I'll keep the first assignment and drop the duplicate. The random x and z spawn positions stay exactly as they are.

In the tournament score method, the local `num` holds the parsed previous score and then the running total, so I'll rename it `score`. The logic stays the same: parse `GameManager.tournamentScore`, store it as `tournamentPreScore`, add `currentScore`, write it back, and refresh `GamePlayGUI`. The comment's example ("120" plus a head shot gives "220") should still hold. That is what a test should pin down, along with health starting at `maxHealth`. Whether the other changed files touch these names still needs a look.